On the 4X login screen, the status bar at the bottom and the text column of the left brand panel take their sizes from the title-bar height, even though neither has anything to do with the title bar. The status bar height, the Caps Lock segment and its separator, and the x offset of the slogan, phrase, module rows and copyright line all move whenever that one value changes. Anyone adjusting the title bar would quietly reshape the rest of the screen. These pieces should keep their own fixed sizes, and the screen should look exactly as it does today.

Today `DesenharBarraStatus4X` builds the bar rectangle at `topo = 376` with height `V4X_ALTURA_TITULO - 8`. The comment says it "reuses the title-bar height minus 8 px". The state text rectangle uses the same height. So does the Caps Lock segment helper, for its text rectangle and for the vertical separator it draws from `topo + 1` down to `topo + V4X_ALTURA_TITULO - 8`. In the left panel's paint code, `V4X_ALTURA_TITULO` is also the x coordinate for the slogan, the phrase, the three `DesenharModulo4X` rows and the copyright line. `Marca4X.Desenhar` just above them is already called with a literal 32. The comment there says the text lines up with the brand mark's left offset.

The cause is plain reuse of a value for its number, not its meaning. A title-bar height is not a status bar height, and it is certainly not a horizontal indent. The alignment comment in the panel only holds while the title height happens to equal the mark's offset. Related files show the same habit: a label-position constant sizes the panel width, a toolbar constant sizes a menu item, and a "between columns" constant places a tab page. I am straightening those out at the same time, so this file should follow the same approach.

I could add dedicated named constants, such as a status bar height and a panel text indent. I am writing the literal values 24 and 32 instead, with the comments saying what they are. The brand mark call already uses a bare 32, and the panel text has to match it. Writing the same 32 at each site makes the alignment visible where it is drawn. The companion changes also use literals, so this stays consistent. The status bar comment will now just state that the bar is 24 px tall.

The values have to reproduce the current pixels. The substitution only makes sense if `V4X_ALTURA_TITULO` is 32: the panel offset then stays 32, and the bar height stays 32 − 8 = 24. I will check the constant's real value before committing. If it differs, this becomes a visible layout change and not a pure decoupling. I also have to replace every site in the status bar path together: the bar, the state text, the Caps Lock text rectangle and the separator line. If I miss one, the separator or text could end at a different height from the bar. `panel1.Location` still uses `V4X_ALTURA_TITULO` for its y position, and that use is legitimate because the panel does sit below the title bar. It stays as it is.

Nothing else in the status bar logic changes. The state text still switches on `pgbLogin.Visible`, and the Caps Lock state is still read at paint time. The segment width is still `medida.Width + 20`, and the segment is still laid out leftward from `direita`. Only the vertical extent becomes a fixed number.

A test should render the login form to a bitmap and compare it with the current rendering, to pin down that the output is identical. It should check that the status bar occupies 24 px starting at y = 376, and that the Caps Lock separator ends at the bar's bottom edge. It should also check that the slogan, phrase, module rows and copyright line start at x = 32, level with the brand mark. A second case should change the title-bar height and confirm that the status bar and panel text columns do not move.